The test harness's Session starts the program and waits for a window, but the brain is never told that its page is ready the way a loaded page would say so. So every test that wants the page's pushed messages has to remember to call SetUiReady itself, and tests that forget see nothing. We also need a shared folder of test files to protect for upcoming main-page tests: a few files, a subfolder, an excluded subfolder and an unreadable broken link, plus the matching "All Files" category. This lets those tests cover protect sets and backups realistically.

Right now the Session constructor runs InitializeBrain.Go on a background thread and waits up to 30000 ms for the recording window to be shown. It never signals UI readiness. The activation and start tests therefore call session.Brain.SetUiReady() by hand before waiting on messages such as SET_ACTIVATION_AUTO_CONFIG or SET_ALERTS_STATE. A real page announces readiness once it loads, so the Session should do that itself, right after the window is shown. I'll call Brain.SetUiReady() there, update the class summary, and drop the manual calls from the existing tests. One consequence is that messages pushed at ready time now pile up in the puppet before the test body runs. The authentication-error activation test waits for SET_ACTIVATION_INFO_RESULT, and a stale result could probably satisfy that wait, so it should clear the puppet first.

For the main page tests I'm adding a TestData fixture. It creates a temp folder with a unique name and writes a.txt, b.txt, sub/c.txt and skip/x.txt. It also adds broken.txt, a symbolic link to a path beside the folder that is never created, so the service hits a file it can't read. Category gives the "All Files" JSON, with the folder as an Inclusion and folder/skip as an Exclusion, so tests can pass it straight to UpdateCategory.

Dispose deletes the folder recursively and then deletes the missing target. File.Delete doesn't throw for a file that isn't there, so that step is harmless. The JSON is built by plain interpolation, which is fine for temp paths with forward slashes and no quotes. The paths are probably not Windows-safe, but the symlink already assumes a POSIX-like host. The new tests should show the status messages arriving at start without any explicit ready call. They should also show the exclusion appearing in SET_PROTECT_SET.